Loading data sources and graph templates misbehaves in several ways. A data file that cannot be read, for example because another program is still writing it, is never reported to the user. Reloading a data source already in the list is not recognised as the same source. Its old header text carries over into the reload. Loading a graph template reports 0 instead of telling the caller which template was loaded. A template whose AppType file is missing shrinks the wrong list. I want a few retries and then a clear message for unreadable files, correct reuse on reload, and the loaded template's index returned.

In LoadDataSource the read sits in a While loop around ReadAllLines, and the Catch is empty. A locked or unreadable file therefore gives the user no message and the caller no failure value. It probably just spins. I want the loop to give up once tries reaches 5. At that point it shows the path, filename and exception message and returns -1. Until then it sleeps 200 ms between attempts, which gives a file still being written time to finish. The doc comment has to mention the new -1 result alongside -2. I still need to check that every caller of LoadDataSource treats any negative value as a failure, not just -2.

Further down, the check for an existing entry compares DataSource(i).Filename to the raw Filename. The stored name is probably the cleaned name without its four-character extension. That would explain why a reload never matched and always appended a new source. The comparison should use FixFilename applied to the name with its last four characters removed. When an existing slot is reused, the With block clears RunInfo, ViewColumns, ViewTitle and the other fields, but it leaves Header alone. I'll clear Header as well so the previous load's header doesn't leak into the new one.

In LoadGraphTemplate, the code appends a clsGraph and then works on Graph(Graph.GetUpperBound(0)). Reading the AppType through LoadColumns can auto-load further templates. After that, the upper bound no longer points at the template being built, so the final LookupGraphIDs call resolves names on the wrong graph. I'll capture the index in a local right after the append. The With block and LookupGraphIDs will use that local, and the function will return it instead of 0. Returning the index is better than having callers read the upper bound themselves, for the same reason. The doc comment changes to match. The AppType failure branch currently runs ReDim Preserve on DataSource, which drops an unrelated data source. It should shrink Graph, the array this function just grew. Callers that tested the result for 0 need a look, since a successful load now returns the index.

Tests should pin down three things. Writing a template with txtGraphTemplate and loading it back returns index 1, and the name, title, graph type, series columns and colours survive the round trip. A data source saved with txtSaveDataSource reloads as index 1, with matching AppTypeID, RowAmt and RunInfo. Reloading a file already in the list reuses its slot.